The mod's core file names many types by their full namespace path: the Unity key code and frame clock, the Harmony instance, the game's NPC type and the .NET string builder. Other places in the same file already use the short names, so the file reads unevenly and the long paths hide what each line does. I want one consistent style across this file and the files being tidied alongside it, with types written by their short names. Nothing may change in behaviour: the same keys, frame checks, NPC handling and save-file names as today.

The file mixes two styles. The `_use` field is declared as `UnityEngine.KeyCode`, yet its initializer is the bare `KeyCode.E`, so the UnityEngine namespace is already imported and the qualification does nothing. `UseKey` has the same redundant prefix. `InGame`, `HintStack` and the loading-screen check each read `UnityEngine.Time.frameCount` twice. `_harmony` is typed as `HarmonyLib.Harmony`. The save-path helper builds names with `System.Text.StringBuilder`. `KeepDrawn`, and the `GetComponent` call in the pin helper, spell out `Il2CppScheduleOne.NPCs.NPC`. None of this is wrong. It is noise, and it makes the per-frame caching logic harder to read than it should be.

No behaviour is at fault here, only readability. The files being tidied alongside this one get the same treatment: the rain-shelter code moves its URP, weather and player-camera types behind using directives, and the pin code renames its parameter from `nat` to `npc`. This file should match. I'll write short names throughout. Where the namespace isn't imported yet, I'll add the directive rather than keep a one-off qualification. Of the types here, only System.Text clearly needs a new `using`.

For the other short names I rely on imports that probably already exist. UnityEngine is certain, because `KeyCode.E` compiles today. For `Harmony` and `NPC`, I still need to check that `HarmonyLib` and `Il2CppScheduleOne.NPCs` are already imported at the top of this file. If either is missing, I add it. I also have to watch for ambiguity. `Time`, `NPC` and `StringBuilder` must each resolve to a single type across all imported namespaces. An import such as Il2CppSystem.Text next to System.Text would make `StringBuilder` ambiguous and break the build. An Il2Cpp wrapper namespace exposing a second `Time` or `NPC` would do the same. If a clash exists, I keep the qualification on that one reference and don't introduce an alias.

I'll leave `UnityEngine.Object.FindObjectsOfType` fully qualified in the rain file. There, `Object` would otherwise collide with `System.Object` through the `using System` directive, so that qualification does real work. In this file, `Singleton<LoadingScreen>` and `Pins.Set` already use short names and stay as they are.

The edge cases are about keeping semantics identical. The `_inGameFrame`, `_hintFrame` and `_loadFrame` comparisons must still read the same frame counter, so `Time` has to resolve to UnityEngine's. `KeepDrawn` and the `GetComponent<NPC>()` call must keep targeting the game's NPC component. Otherwise `Pins.Set` would receive a different type, or nothing. `_harmony` must keep the same Harmony type, because patches are registered through it. The save-name builder must produce the same file names, for example "Save Game 1" becoming "Save_Game_1" and "Slot1/" mapping to the same file as "Slot1". If those names changed, existing saved data would be orphaned.

There is no logic to unit-test, so the main check is that the project builds with no new ambiguity errors or warnings. After that, a quick in-game pass should confirm that the use key still defaults to E, or to Fortify's key when linked, that the in-game and loading-screen gates still flip correctly, that pinned NPCs stay pinned and drawn, and that a known save path still maps to the same existing file. If there is an existing test of the save-path name mapping, it should pass without edits.